When the player's HP reaches zero in the play scene, the player's animator does not end up in the "Died" state. The movement script's per-frame update apparently overrides the death state set by the HP handling. The player should die once, show the "Died" animation, and stay there, so the death sequence plays correctly and can be tested.

In the scene builder, HPmanager and ShakeMessanger are added to the Player right after the Animator and AudioSource, before the movement component. If components update in the order they are added, HPmanager's Update runs first in each frame. When HP is at or below zero, its DIE logic sets the animator to "Died", and then movement's Update probably runs in the same frame and plays its own walk or idle state over it. The fix I want is ordering: add HPmanager and ShakeMessanger after movement, so the death state is written last. I'll leave a comment explaining why. The other option is a dead-check inside movement, and that would touch game logic I'd rather leave alone.

The wiring stays the same. PlayerHP.movementscript is still assigned from Movement after both exist, and the DamageCheck parts still get PlayerHP. A test should set HP to 0, run several frames, and check three things. movement.Dead is true, the death count rises by exactly one, and PlayerAnim.state is "Died".